The data-layer log calls in this debugging helper pass bare numeric event IDs such as 1111, 1112 and 1113, and nearby data classes do the same, some in decimal and some in hex. Nobody can tell what an ID means or find where it is used, and clashes are easy to miss. Each event ID should be defined and named in one place. The emitted numbers must stay the same.

Right now the command-trace method logs with `Logging.Data.Debug(1111, ...)`, the time-span trace uses 1113, and `LogException` writes a trace warning with 1112. The SQL template manager, reader, statement parts and the data model manager use literals of the same kind, mixed between decimal (1121–1127, 1131, 1161) and hex (0x475–0x47F). Nothing ties a number to its meaning, so two sites could reuse an ID without anyone noticing.

I'll declare named constants on `Logging`, one for each event, named after class plus event, for example `DataCommonDbDebuggingLogCommand`. Then every call site refers to the name. A separate enum or per-class constants would break up the registry again, or would force a change to the `Debug` and `Warning` signatures. Each constant has to hold exactly the old value, or log filters and downstream tooling break. The hex literals need careful conversion. A test should assert each constant's numeric value, check that no two are equal, and confirm that no numeric literal is still passed as an event ID in the data namespace.